In the device configuration view, opening a bus tab does not reliably show the first occupied place and its circuits. Selection is only attempted while the bus controls are being built, so switching tabs or showing the view leaves the place/circuit panel empty or stale. Whenever a bus tab becomes visible, its first occupied place should be selected.

Today InitBusControls calls bus.selectFirstActivePlace() on every bus control right after creating it, before its tab page has been shown and before the view is visible. Later, ReInitView sets tabControl.SelectedIndex to 0 or 1, and nothing reacts to that change or to the user switching tabs. So the selection made at build time may not take effect, and the first place of the shown bus is probably never presented correctly. Rather than selecting eagerly for every bus, I want to select only for the bus that is actually shown, and at the moments when it gets shown.

In the designer I wire tabControl.SelectedIndexChanged and the form's VisibleChanged to handlers in the code-behind. Both call one helper that checks this.Visible and that the index is above 0 (tab 0 is the parameter page) and no greater than busControls.Count. Clearing busControls before the tab pages are removed keeps that bound honest when removing pages fires SelectedIndexChanged. A test should switch tabs and re-show the view, then check that the first active place is selected, and also that rebuilding the tabs throws nothing.